The data repositories are hard to read because of vague local names: a one-letter loop variable in the play log insert, and leftovers elsewhere such as a placeholder lambda name or a variable named after the wrong concept. There is also a redundant cast in the max-log-date lookup. Please clean up these names so each one says what it holds. Behaviour must stay exactly the same.

In the play log repository, the bulk insert loops over items with a variable called i and passes its PlayerID, BundleID, URN and Played into the INSERT IGNORE parameters. Because i reads like an index, I rename it to item. GetMaxLogDate takes the max Played value, with DefaultIfEmpty(0) as the fallback, and returns null when the result is zero or less. It casts null to System.DateTime? inside the conditional. The method already returns DateTime?, so the conditional can be target-typed and the cast can go. That only compiles on C# 9 or later, so I need to check the project's language version first.

The same kind of fix belongs in the sibling repositories: jBanned becomes player, appPlayer becomes playlistSettings because it holds bundle_settings, and res becomes settings. I am only renaming and dropping the cast, with no logic changes. The SQL text, the parameter names and the transaction handling all stay the same. No new test is needed. The existing tests should keep passing, including the case where GetMaxLogDate returns null for a player that has no logs.